The FRE's "Valores Mobiliários Mantidos em Tesouraria" screen has no automated check for a treasury line of ordinary shares that has a quantity but no average price. A filer may not know the average price yet. Such a line should still be accepted and show up in the screen's grid when saved. We want that behaviour covered, so a later validation change cannot quietly start rejecting or dropping these lines.

The form test class already runs whole scenarios inside a separate domain through ExecutarNoDominio and Executar. It has helpers that open a form from the tree menu (Abrir), click buttons (Clicar), pick combo items (Escolher), type into masked fields (Digitar) and reach private fields by name (Campo). Scenarios report a string back through AppDomain data, as PlanosDeRecompra_GuardaReservaDeMilOuMais does. No code outside the tests needs to change for this. The job is to pin down that the current screen accepts a line with the average price left blank. I'll write a new scenario in the same style rather than a unit test on a validator, because the part that could break is the whole path from the grid's btnIncluir and btnSalvar to the list behind it.

The treasury screen's cboValorMobiliario probably needs a security to exist first. So the scenario first opens FormularioOutroValorMobiliarioEmitidoNovo and closes it right away, which probably seeds that list. Then it opens FormularioValoresMobiliariosMantidosTesourariaNovo. Inside gdvValorMobiliarioMantidoTesouraria it clicks include, picks index 1 in cboValorMobiliario and cboEspecieAcao, and types 1000 into mtxtQuantidade. It does not touch the average-price field, and then it clicks save. I'll assert on the count of _entidadeEspelhoValoresMobiliariosMantidosEmTesourariaList and not on visible grid rows, because that list is what the grid is bound to and what gets persisted. The expected value is "1". An empty list would mean the missing price blocked the save.